The statistics collector test always talks to the application server named in the machine-wide client settings, in effect the shipped address on the local machine. It cannot run against a server somewhere else, as on a build agent, without editing settings that belong to the whole machine. It should be possible to name the server from the environment, with the shipped address as the default, and the run should leave the machine's own settings alone. The test patient's CPR number should also always give a birth year of 2010, never an earlier century.

Today the test calls `new StatisticCollectorEngine().SetupCybeTor("admin", "admin")` and asserts that `TMCUser` is authenticated. That one call does the whole client setup the way the collector does. It reads the server settings from the machine-wide folder, so the server address is whatever is installed there, normally the shipped `http://127.0.0.1:8080/CYBETOR/XMLController`. The engine takes no folder or URL, so the test has no way to point it at another server. Only the database side can be chosen, through EXPORT_TEST_DB.

I want the server address to be chosen the same way, through an APPSERVER_URL variable, without touching the machine. I could have the test rewrite the machine-wide LORVAFENServerConfig.xml, but that changes state outside the run and could break a real installation. Instead I do the engine's setup myself. I copy the test's own `Config/LORVAFENServerConfig.xml` into a fresh temporary folder, replacing the shipped URL with APPSERVER_URL when it is set. Then I build a `ConfigurationManager` over that folder, since its constructor takes the client folder as its last argument. I assign it to each of the configuration statics: general, journal, printer, server and RenmenoCareApi. Then I create a new `User`, log in as admin/admin, and call `UtilityFunctions.SetupDataManagerFactory(true)`. This probably mirrors what `SetupCybeTor` does internally, and I still need to check it against the engine so nothing it sets up is missed.

Order matters. Constructing `PluginManager` loads the client settings of the machine, as it does in the collector's window. If I build my configuration first, the plugin load would overwrite it. So the lookup of the InterventionStatistic plugin moves to the very start of the test, before my settings go in. Later the same `statistic` variable gets its database fields filled from EXPORT_TEST_DB exactly as before.

The temporary folder gets a GUID in its name so parallel or repeated runs don't collide. It is stored in a field so the one-time teardown can delete it, next to the existing removal of the host Config folder. The deletion is guarded by a null check, because the test may fail before the folder is made. If APPSERVER_URL is unset, the replacement swaps the shipped URL for itself and the copy is identical to the shipped file. One edge case: if the shipped file ever stops containing that exact string, the replacement silently does nothing and the test falls back to the file's address. That is worth remembering when the config changes.

The CPR number is separate. It is currently "010110" plus a four-digit serial from 0 to 9999. By the Danish rules, serials below 4000 with year 10 probably mean 1910, not 2010, so the patient's age would come out wrong depending on the tick count. I change the serial to 4000 plus the tick count modulo 6000. That always gives four digits between 4000 and 9999, so the birth year is 2010 every time while each run still gets its own number.

For checking, the test itself is the proof. It should pass with APPSERVER_URL unset against a local server, and pass when the variable points elsewhere. After the run, no temporary client folder should remain, and the machine-wide settings should be unchanged. The assertions on the written statistic rows stay as they are.